The header comments on several protocol classes say they were "written from" their callers. That reads like history rather than a description of the class, and in one file it even names unrelated outside projects. The headers should just say what each class does and who uses it.

Right now the header on the routing class opens by saying it was "written from its callers (LocalHandler, MessageHandler, MessageChannel and the managers)". The rest of that comment is useful. It describes the three route tables (hosts, topics, local /m/ services), the fallback to the linked hub as "<remote>", and that peers' message channels are told the hosts and topics routed here. Only the "written from" framing is the problem. Sibling headers have the same wording: the hub-link class, the directory class and the per-direction peer announcer. The directory header also lists callers in other assemblies, and whether those are still real probably needs a look.

The fix is to replace "written from" with "used by" wherever the caller list helps the reader. Where it adds nothing, as in the directory and announcer headers, I drop the phrase. In this file I keep the list of callers and leave the description of the tables and the hub fallback as it is, only rewrapping the lines. Nothing here is code, so there is no behaviour for a test to check. A build is enough to confirm the comments stay well formed.